The daily login reward test calls the sign-in methods on the user data directly, so it never checks what a player actually does: press the day's card on the reward screen and get paid. I want it to claim day 1 by clicking at the first start and day 2 by clicking on a later day. It should also confirm that the diamonds really arrive and that a second claim that day is not offered.

Right now LoginRewardCanBeTakenOnceADay starts the game through the local Start helper and checks CanSignIn and GetSignIn(1) == kCanGet. It then calls SetSignIn(1) itself and asserts kGot for day 1 and kCanNotGet for day 2. After Quit, MoveSavedTimeBack("lSignInDay", 1) and a restart, it asserts that day 2 is kCanGet. Nothing in that path touches the reward window or shows that a claim pays anything, so a broken button or a missing diamond grant would still pass. The other suites are moving the same way, away from helpers that hunt for items or call controllers and toward TestGame.Click on the on-screen buttons. This test should follow suit.

I'll boot with TestGame.Boot, which returns the save folder. Then I click the first card's get button and assert that day 2 is still kCanNotGet. I quit through EngineHost.Quit, move the saved day back, and boot again on the same folder. There I click the second card and read UserInfoMgr from its singleton, since the boot replaces the instance. I then pin down three things: day 2 is kGot, the balance is 20 diamonds, and CanSignIn is false, so a claim cannot happen twice on the same day. The comment should say which card is claimed on which start. Afterwards the Start and Quit helpers in this class may no longer be used, so I still need to look at whether other tests need them.